In the Callemex.Utils helpers, GetPageFileName and GetParamValueByName each store their result in a local variable whose only use is to be returned on the next line. This clutter is wanted gone so the helpers read more directly, with their behaviour left exactly as it is.

GetPageFileName reads SCRIPT_NAME from the request's server variables. It returns an empty string when that value is empty, and otherwise the text after the last "/". GetParamValueByName returns Request.Params[paramName] as a string when it is non-null, and otherwise defaultValue. Both put the result in a local (pageFile, strParamValue) and return it right away. The locals carry no meaning, so I will return the conditional expressions directly. I am keeping the logic intact rather than tidying it further. Changing the double Params lookup, or how an empty versus null SCRIPT_NAME is handled, would be a behaviour change and falls outside this cleanup.

Nothing else should need to change, because the signatures stay the same. A test should pin down the existing outcomes. GetPageFileName should give "" for an empty SCRIPT_NAME and the trailing segment for a path. GetParamValueByName should give the parameter value when it is present and defaultValue when it is missing.